In the Options dialog, choosing a load, save or log folder and then pressing Cancel still changes the stored folder, because browsing writes the setting immediately. Cancel should leave the three folders as they were when the dialog opened. The folder browser dialogs should also be released once they close.

Each browse handler opens a folder browser. When the user picks a folder, it assigns the path straight into Properties.Settings.Default: LoadPath, SavePath or LogPath. btnCancel_Click only closes the form, so a folder picked before cancelling survives in the in-memory settings and is probably saved later by some other Save call. The form already keeps _loadPath, _savePath and _logPath from load time. The smallest fix is for Cancel to write those three values back before closing. I am not reworking the handlers to stage values in fields and commit them only on OK. That would be cleaner, but it touches the OK path too. I need to check that those fields are filled on load from the same settings.

The handlers also never dispose the FolderBrowserDialog they create. I will call Dispose after the block that checks the dialog result. The callers elsewhere that open this dialog and other modal forms get the same treatment. A test should browse to a new folder, press Cancel, and assert that all three settings equal their values before the dialog opened.